The explanation that the validation sections of a Facility are bit flags, and what VALIDATE_ALL covers, currently shows up as the documentation of VALIDATE_GENERAL only. Editors and generated docs attach it to the wrong member. It should describe the whole enum.

Today the ValidateSections enum has a summary that says only "Validation sections." The real explanation sits in a summary comment directly above VALIDATE_GENERAL. That text says the values are bit flags, combined with OR and tested with AND in Validate, and that VALIDATE_ALL sets the low 16 bits. XML doc comments bind to the next declaration, so IntelliSense and generated docs show this note as the meaning of VALIDATE_GENERAL = 1. That is wrong, because it describes every member.

I'll fold the text into the enum's own summary and drop the comment on VALIDATE_GENERAL. That member then has no doc, the same as its siblings VALIDATE_TONNAGE_FORMULAS and VALIDATE_COST_FORMULAS. I could instead leave a short per-member comment, but that would duplicate the same note and invite drift. This is a comment-only edit, so the enum values, VALIDATE_ALL and Validate all stay unchanged. There is no behaviour for a test to pin down beyond the project still building with doc generation enabled.